Selecting the project's root node puts the project's own properties in the property grid. Clicking Resource Scheduler, Reference Table or Exec Result in that state should simply do nothing, with no new tab. Today those buttons act on whatever object the grid holds.

Right now tsbResourceScheduler_Click, tsbReferenceTable_Click and tsbExecResult_Click only check that pgProperties.SelectedObject is non-null and then cast it straight to BaseModule. When the tree's root node is selected, the grid holds the project's properties object rather than a block. That cast then probably throws an InvalidCastException instead of quietly doing nothing. I'll change each guard to a type test, SelectedObject is BaseModule, so non-block selections fall through untouched. I'm keeping the existing cast inside the branch rather than restructuring the handlers. Null still fails the type test, so the old null case behaves as before.

The test should select h.Tree.Nodes[0], click all three buttons, and assert that h.Pages.TabCount is unchanged. It then re-selects the IF block with ClickBlock, so the existing checks that each run opens its own tab still run against a real block.